The "clear data" button in the settings does not really start a new game. It deletes the save file, but every stat, currency, blade, skill, mission and efficiency level stays in memory, and the next save writes it all back. Clearing should put everything the save holds back to a fresh game's values right away, while the volume settings stay as they are. Loading should also set each ore's mining count to the saved number exactly. Today a higher current count survives a load, so loading twice or after play can leave the wrong progress.

Right now InitData sets data to null, deletes the file and resets the tooltips. Its own comment says the managers keep their current values and the next SavaData writes them again. So BtnClear only appears to clear anything. I want InitData to rebuild the game state the way the managers begin it. That means a new StatPoint_Manager, an emptied blade item list, skill_Manager.InitSkill(), and money, soul stones, gems and diamonds set to 0. It also means InitEfficient on the efficient manager followed by a new Mission_Manager. Efficiency has to be reset before the missions are made, because the missions register their ores' efficiency again when they are built. BGM and effect volumes are settings, not progress, so I leave them alone. Swapping in a new StatPoint_Manager and Mission_Manager object could leave stale references in anything that cached the old ones. That still needs a look.

LoadMission calls AddMinningLog in a loop starting from the current count. That only ever raises the count: a count already above the saved number stays too high. The saved count should be the truth, so I set it directly with a setter on Mission_Manager. I would rather do that than clear and re-add, since repeated adds may trigger mission progress along the way. Completed missions are still marked completed without paying their efficiency twice.

Tests should clear the game, build up progress of every kind and save it by going to town. Then they clear again and check the values really are back at zero. After restoring the file and loading, every value should return. A second test should load twice and check that the counts and levels are the same, and that a mission ready by count but not claimed stays ready.